In OptionNode.Refresh, the locals that hold the sound and music toggle states are named as if they were volume levels, yet they are plain on/off booleans. Rename them so the names say what they hold, with no change in behaviour.

Refresh reads AudioManager.Instance.Sfx and AudioManager.Instance.Music into bools named sfxVolume and musicVolume. It then uses them to show either the "Yes" or the "No" child under _sfxBtn and _bgmBtn. A volume suggests a number, so anyone reading this could expect a range or try to compare it to a threshold. The values are only ever used as switches, passed to SetActive directly or negated. Names like sfxOn and musicOn match how they are used and make the Yes/No pairing read naturally.

This is purely a rename of locals inside one method. Nothing outside Refresh can see them, so no other code needs touching. The Sfx and Music properties on AudioManager keep their names, since renaming them would be a wider change. The active-state logic stays exactly as it is, and so does the nickname assignment. No new test is needed beyond checking that the options screen still shows the right Yes/No state for each toggle.